Two problems hurt startup. On Mono on Unix, named mutexes are only seen inside one process, so a second copy of the app starts alongside the first instead of stepping aside. Separately, a non-numeric or out-of-range command-line version or access point value aborts startup. Only one copy should ever run, and a bad argument value should be logged and ignored.

At startup, Main creates the "Global\\" + kAppMutex mutex and runs the app only when createdNew is true. On Windows that keeps a second process out. Under Mono on Unix the name does not cross process boundaries, so every copy sees createdNew and runs. The fix that fits the existing structure is a second guard in the same using block, backed by a cross-process primitive. I will use a non-blocking exclusive flock on a file in the temp folder named after kAppMutex. On non-Unix platforms this guard always reports taken, so Windows still relies on the mutex alone. The lock belongs to the open file handle, so it goes away when the process exits or the block is disposed. A leftover lock file should not stop the next start, though that needs checking on a real system. I also need to change the namespace import to plain olbu, which is probably where OlbuMainWindow now lives.

In argument parsing, Convert.ToInt32 throws FormatException or OverflowException, not ArgumentException, so the catch misses them and startup fails in Main's catch. Catching SystemException covers both, as well as the ArgumentException that Enum.ToObject can throw. Tests should cover these cases: a second launch on Linux or macOS exits quietly, Windows behaviour is unchanged, and "abc" or an overflowing number for the version or access point is logged while startup continues.